The calibration routine that loads the TMTTable row and scales NoiseFreData is hard to read. It holds an unused string initialised up front, a SQL variable named `strs`, a status variable with the misspelled name `intreutrn`, and a `Pertable` array that is filled on every pass and never read. Please tidy this method so that someone reading it sees only what affects the output. Table creation, row lookup, dB scaling and clamping must behave exactly as they do now.

The method fills `SeriesId` with "3809" or with `MANF_reserve_1`. It queries TMTTable and creates the table with dB0..dB255 text columns if the query returns non-zero. It then selects the row for the series. In the loop it reads each `freData[i]` from column i+2 and scales `NoiseFreData[i]` by 10^(-(freData[i]-77)/20) before checking against `Hex7FFFFF`. Beside that it computes the same factor into `Pertable[i]`, which nothing afterwards reads. That is dead work, repeated 256 times, and it misleads the reader into looking for a consumer.

I'll delete `Pertable` and its per-iteration assignment. I'll also drop the separate `strs = string.Empty` declaration and declare the SQL string at its first use as `sql`. `intreutrn` becomes `result`. `sql` is reassigned for the create statement and the second query, and `result` for the second query, just as the originals were. I'm keeping the scaling inline in `NoiseFreData`. I could instead hoist the factor into a local, but that adds a variable for no gain here. I'm not touching the SQL text, the string formatting of `SeriesId`, the try block, or the clamp. This is a readability change only.

The second query's return value is still assigned and not checked. I'm not changing that, to keep behaviour identical. I'll search the project to confirm `Pertable` is a local with no other references. Since the rename is confined to this method, nothing else should need to change. A test should pin down that for stored values of 77, 83 and 71 the resulting `NoiseFreData` entries come out unchanged, roughly halved and doubled, with doubled values above `Hex7FFFFF` clamped. It should also check that a missing table still gets created.